The game's start takes no screen size, so the camera's framing for a given aspect is only ever checked by poking the screen width after boot. A launch option, --screen, should set the screen width from the start, and the camera's orthographic size and rig tilt should follow it right away.

Right now CameraFollowsAspect calls Play.Boot, changes Screen.width to 1440 by hand and steps the engine one frame before it checks the camera. That proves CameraScript reacts to a width change mid-run. It does not prove that a width given at launch reaches the camera. Once the start accepts --screen, the test should go through the real start path. So I boot with Scenes.Boot, passing options that carry a fresh temporary save directory (so no earlier save leaks in) and a width of 1440, then run one second with Scenes.Run.

The assertions stay the same: an orthographic size of 7.4 and a rig rotation of -30 degrees about the right axis. The rest of the test still sets Screen.width to 1080 by hand, which keeps the runtime-change case covered. I still need to check that the options parsing maps --screen onto the width. The boot must apply that width before the camera's first update, otherwise the first frame would use the default aspect.